The enhance page decides which fodder souls grant five times the base exp by testing the soul's avail bits against a generic enum flag. Lobby gameplay values are being gathered into one shared place. This check should read from there too, so the bonus rule is defined once and stays consistent with the other lobby rules.

Today the fodder-exp calculation in PageUnitEnhance reads the material's avail value from DB_soul_base and passes it through CardData.CalculateAvail. It then ANDs the result with (int)SoulAvailType.LIMITED_ENHANCE. If any bit matches, the base exp from DB_soul_rating_info is multiplied by 5. The same cleanup is happening in other places. The soul book now checks LobbyValues.SOUL_AVAIL_GUIDE_BOOK_UNIT instead of CARD_AVAIL.SOULBOOK. Friend timers and the equipment max rating also move onto LobbyValues. So I point this check at the matching LobbyValues entry, SOUL_AVAIL_MULTIPLE_EXP. I leave the mask-and-compare shape unchanged rather than adding a helper.

The main risk is the bit value. The new constant has to equal the old LIMITED_ENHANCE flag, or the set of fodder that gets the five-times bonus will silently change. I still need to check how it is defined. The multiplier and the existing comment stay as they are. A test should pin down both cases: a material whose avail has this bit set yields five times the base exp, and one without it yields the base exp unchanged.